The data panel code files in the Maticni views carry stale using directives. These point at namespaces the files no longer use, or at ones being renamed during the Zalnotec-to-Vizit cleanup. They should import only what they need so the project keeps building cleanly and stays readable.

This file's header imports DevExpress.Data.Helpers, DevExpress.Xpf.Grid, Evvaren.Data, BelveRen.Autorizacija, VizitUserData.VizitUserEnums, NXControlLibrary.Views and QuavaRo.VizitMaticniService.EvvarenMaticni. The code in this data panel probably doesn't reference any of them anymore. Unused imports add noise and create build dependencies on assemblies the panel doesn't need. During the broader rename to Vizit names, they can also cause missing-namespace errors or ambiguous type names. A sibling panel with an identical header gets the same trim, and other Maticni files drop their unused usings too.

I'm only deleting directives. I'm not moving anything to fully qualified names. The risk is an extension method or type that resolves quietly through one of these namespaces. So before relying on this, I still need to check the file body for any DevExpress grid types, authorization helpers or NXControlLibrary.Views controls. The kept usings stay as they are. The real check is a clean compile with no new errors in this file.